The "first_start_social_authorize" statistic is meant to fire once, on the player's first social connect. Today it fires on every connect click, because nothing ever records that the first authorize happened. That inflates the analytics. It should be sent exactly once per install.

In Start, _isFirstAuthorize is taken from whether PlayerPrefs has FirstAuthorizeKey. The connect handler sends Statistic.CustomEvent("first_start_social_authorize") whenever that flag is true. Nothing here writes the key or clears the flag. So every click, in every session, reports a "first" authorize until some other code sets the key, and I'm not sure any does. The fix is to write FirstAuthorizeKey through PlayerPrefs.SetInt right after sending the event, and also set _isFirstAuthorize to false. Writing only the key would not be enough, because the key is read only once per Start, so repeat clicks in the same session would still fire. I'll also update the comment in Start.

I mark the event when the click happens rather than when authorization succeeds. That matches how the event is named and where it is sent. A cancelled or failed attempt therefore still counts as the first one. A test should check that two clicks produce one event, and that a fresh Start after the key is stored sends none.